The WMS stock transfer entry point, `StockTransferWMSAsynchProcess` on `MMHeadBLL`, has no tests. The warehouse system calls it with a JSON batch of lines and a login, and it should save a transfer document of the configured WMS transaction type, post stock for each line and email the outcome. Nothing checks today that a valid line ends up as a document and stock ledger entries in the right store, or that an unknown item code is refused without a partial document. I want both paths covered so later changes to stock transfer or posting cannot quietly break the WMS integration.

The tests around this point cover other stock document behaviour, most recently the variance case that fails when no business transaction type exists. The WMS path has no tests. It is reached through `Program.Run("MMHeadBLL", "StockTransferWMSAsynchProcess", ...)` with one string argument: a JSON object holding `WMSStockTransferDTOs` (item code, stock UOM code, quantity, as-of date, OU code) and a serialized `LoginDTO`. From what the process is expected to do, it resolves the transaction type and its store, maps codes to ids, saves a header and detail, posts stock, and sends a success or failure mail to the login's primary address. I still need to check in the BLL how the type is chosen, but a type carrying class -1799990003 is what I will seed.

I'll put the fixture in one small static helper that returns the payload for a given item code. That lets the success test and the failure test share the setup and differ only in the code they send. The helper first deletes transaction type 910, its autonumber key `VNO910` and class -1799990003, then re-inserts the class and the type. Doing it that way keeps the tests rerunnable. Clearing the autonumber row also lets numbering restart, so the saved document should come out as `WMS/00001`. The type points at store 931, and that is what the first test checks: the lines land in the type's store, not in some store taken from the payload. I also set the stock UOM of items 941 and 942 to 961. The payload names the unit `NOS`, and the lookup probably compares it with the item's stock unit, so the seed must make them agree.

The process sends mail, so both tests run inside a `MailServerStandIn` bound to the configured `MailServer` and `MailPort`. Without it the send would probably fail and hide the behaviour I actually want to test. I set `UserPrimaryMailId` on the login inside the payload so there is an address to send to. In the success test I also read the captured messages and assert that one has a subject containing "Stock Transfer WMS POST Success". The notification is part of the contract with the warehouse side.

For the happy path I'll assert the exact return string "Record saved with :WMS/00001". I'll also check the joined header and detail rows for type 910: document number, store 931, item 941, quantity 4, UOM 961. Finally I'll check the stock ledger rows joined back to the header through `OBJECTID`, with object type -1899997952: ledger number, item, store and good quantity 4. Checking the ledger matters because saving a document without posting it would be a silent failure for stock.

For the refusal I send `SCREW`, which the seed data probably does not contain. `Program.Run` likely invokes the method by reflection and so wraps exceptions. For that reason I'll use `Assert.ThrowsAny` and read `InnerException ?? error`, the same pattern the variance test uses. The message must contain "Item is not found with Code SCREW". The count of `TMMHEAD` rows for type 910 must be zero, so a bad line leaves no partial header behind.

The class row sets `ISPARTYAPPLICABLE` to 1 while the doc comment says no party, and I should check which one the process actually reads. The as-of date is fixed at 2026-05-07 and the type uses period 1, so if period validation rejects that date I'll have to adjust the seed rather than the assertions. No production code needs to change; this is coverage only.